Jigsaw pieces sometimes refuse to snap into place even when they visually match the target's orientation. Small floating-point error in the rotation angles makes the match fail. A correctly rotated piece should always be recognised as being in place so the puzzle can be completed.

In JigsawElement, Awake stores m_currentRotation by casting eulerAngles.z to int. The target check compares the current and target Euler angles by casting each axis to int. A cast truncates, so an angle Unity reports as 89.9999 becomes 89 while the target reads 90, and the match fails. An angle just under 360 truncates to 359 when the other side reads 0, so that also fails.

I'll use Mathf.RoundToInt for the initial rotation and for every axis in the comparison. I'll also take each rounded value modulo 360, so that a value that rounds to 360 equals 0. I'm not adding a tolerance, for example with Mathf.DeltaAngle, because it changes behaviour more than needed and rounding fixes the drift I'm seeing. Negative angles shouldn't come up, since eulerAngles are normalised to the 0–360 range. A test should set a piece to 359.9999 against a target at 0, and to 89.9999 against 90, and expect both to match. A piece one full step off should still be rejected.